The end-to-end data comparison wizard test checks the connections, options and table-mapping pages. It never checks the schema (owner) mapping that a user can open from the mapping page's toolbar. If that dialog breaks, for example by failing to open, showing the wrong source-to-target schema pairs, or blocking the wizard after it closes, nothing catches it. Extend the test so that, on the mapping page, it opens the owners mapping dialog, records the schema pairs it offers, confirms it, and still finishes the wizard. For the sample databases it should expect dbo mapped to dbo.

The test runs the wizard on a GUI thread. It records the type name of each page and toggles two option rules. On the third page, OwnersMappingPage, it reads the PairsTable grid into source/target/key strings and then clicks the form's finishButton. Nothing in the test touches the owners mapping, even though the page has a BarManager with a "biMapOwners" item that opens a modal MappingOwnersForm. That flow is the gap.

I'll cast the current page to DatabaseComparisonMappingPage once and keep it in a local, because I need it for both the grid read and the toolbar. The dialog is modal, so clicking the bar item blocks until the dialog closes. That means I have to register a handler before the click. DataExportImport.GuiHostRun.WhenOpen<MappingOwnersForm> looks like the existing hook for this. Inside the handler I find the "mappingControl" SchemaMappingOwnersControl with the same Find helper, join its Rows as "Key>Value" pairs separated by commas, and press "btOK" so the dialog closes and the wizard can go on. I'll look up the bar item by Name with First, so a missing or renamed item fails loudly and is not skipped. I'll keep clicking finishButton afterwards, so the later assertions on tables, order rows and the reopened document also show that confirming the dialog leaves the comparison intact.

The schemas string starts as null next to pairs. If the dialog never opens, the assertion fails on null and does not hang silently. That holds only if WhenOpen and the modal wait behave well, which is worth checking. The new assertion pins the exact string "dbo>dbo": one row, ordered as key then value. That fits the sample databases, where both tables sit in dbo. No other assertions need to change.